Several call sites in the tournament runtime reach some properties through explicit accessor-method calls such as get_QB(), get_CB(), get_VB() and get_GB(), instead of ordinary property syntax. The result is awkward to read, and it does not match how the rest of the codebase reads these properties. The affected members should be read with normal property access everywhere they are used. This keeps the code idiomatic and consistent across the tournament classes and UI screens, with no change in behaviour.

In DMC the constructors and the two override paths call JPB.get_QB(), b.get_CB(), JPB.get_VB() and PIB.get_GB() as methods. For a property getter, that is only a spelled-out form of the property read. Each call returns the same value as reading JPB.QB, b.CB, JPB.VB or PIB.GB, so switching to property syntax keeps behaviour as it is. The cast to NHB, the ToArray on the player list, and the follow-on calls on what VB and GB return all stay the same. The problem is readability, not correctness. I'm limiting the change to members that can be read as properties. Calls like AB.get_GB(), AB.get_JB(), VB.get_UB() and get_FB() keep their method form for now, because I haven't confirmed that each of those is reachable through property syntax on its declaring type. Converting one blindly could break the build.

The same accessors appear in CMC (its constructors, OnKnockedOut, and the champion path) and in several UI screens. The configuration, texts, EOD sprite, WN colour and TI base-order reads, and the LT setter, all need the same treatment so the code reads consistently. Probably more files use these members too, so I'll search for the remaining get_ calls on these names. No behaviour changes, so the main check is that everything compiles. Existing tests covering tournament construction and the player count check (32 in DMC) should still pass unchanged.